When a second toast appears while one is still showing, it disappears too early. The first toast's pending hide still fires and cuts the new message short. Each toast should stay on screen for its full time, counted from when it was shown, so users can read it.

Right now the toast's show method fades the view in and then calls Invoke("Hide", visibleTime). Every call queues another Hide and never clears the earlier one. If a second Show comes while the first is visible, the first Hide still fires on its old schedule and takes the second message down partway through. The fix is to call CancelInvoke("Hide") right before queuing the new Hide, so only the latest show's timer counts. I'm staying with the Invoke-by-name pattern, and the comment needs to say that a new Show replaces the pending Hide. Switching to a coroutine or a stored deadline would work too, but it's a bigger change for the same result.

The test needs a real second toast. I'll use a video with two subtitle files, open the language popup, and deselect the only selected row. That should raise "Keep at least one language selected." Then I wait 2 seconds, trigger the same toast again, and wait 2.5 seconds more. That point is past the first toast's hide time but still inside the second's, so the text should still be visible.